The code generator's handlers that move a query-backed property out of a persistent class, subclass, joined, union or extension subclass, or component are hard to read. Every access to the Items, Items1 and Items2 arrays is wrapped in an explicit cast to object[], even though the mapping types probably already declare them that way. Related visitors have the same noise, along with placeholder local names such as o, type1 and interfaceType1. I want this cleaned up so the intent is easier to follow, with no change to the generated output or to the order in which items and queries end up in each mapping.

Right now each case in the type switch handles one mapping kind: HbmClass, HbmSubclass, HbmJoinedSubclass, HbmUnionSubclass, HbmExtensionSubclass or HbmComponent. If Items is non-null, it removes the property from Items using Except. It then appends hbmQuery to the query array. For a class that array is Items2, and for the subclass kinds it is Items1. The component case builds Items1 from HqlQueries. Every read of Items, Items1 and Items2 apart from the null checks first goes through ((object[]) x), including inside the null-coalescing expression that falls back to new object[0].

These casts are probably redundant. The results of ToArray() on an object sequence are assigned straight back to Items, Items1 and Items2. That only works if those members are object[] or something an object[] converts to implicitly. I still need to check the generated Hbm* declarations to be sure. If they are object[], the cast does nothing except clutter every line. If any of them turns out to be typed differently, dropping the cast would change which Except or Concat overload binds, or stop the code compiling. So I confirm each member's type before I touch it.

I am not introducing a shared helper across the six cases, although the repeated remove-then-append shape suggests one. The cases differ on purpose. Classes put queries in Items2 and subclasses use Items1, and the comments already say so. Components build on HqlQueries rather than the raw array. Folding all that into one helper would hide exactly the differences the comments are there to point out. Cleanup also means keeping the behaviour identical: the Items null check stays, the new object[0] fallback stays, and the order Except then Concat stays. I am leaving the component's use of HqlQueries alone.

The same pattern shows up elsewhere, and I want the pass to be consistent. In the query visitor, leaf.Items gets the same cast before OfType, and I drop it there as well. There I also rename interfaceType1 and type1 to interfacePropertyType and classPropertyType. Those names are already taken in the parameter loop, so the tuple deconstruction there needs new names of its own, such as propertyType and propertyCType. In the set visitor, o becomes oneToMany, and the looked-up property becomes discriminatorProperty. I change .Item1 to .entityMapping, but only if GetEntityMapping's return tuple actually names that element; I need to check. In the type-cache lookup, generatedClassSymbol becomes typeSymbol, because it can also be an enum or an interface.

Since this is meant to change nothing, the tests should show that. Generating code from a mapping that has named queries on a class and on each subclass kind should give output identical to what we get today. The property should be removed from Items, and the query should appear in Items2 for classes and in Items1 for the other kinds. Two edge cases are worth pinning down: a mapping where Items is null, and one where Items1 or Items2 starts out null, so the empty-array fallback still produces a single-element array.